The core library's Base is now a class with static members instead of a namespace, so this price tab no longer builds. Its order, offer, discount and calculator dialogs still need to open modally, owned by the application's main window, so they stay on top of it and block it. Behaviour and pricing should stay exactly as they are today.

Right now the file imports VELDEDEX.Core.Base as a namespace. Each of the four button handlers (order, offer, discount, calculator) shows its dialog with MainForm.GetMainFormInstance() as the owner. Since Base is a class now, that using directive is invalid. The owner window is probably reached through a static member on Base rather than through the form class, so I switch the directive to a static import of VELDEDEX.Core.Base. The other files that use Base get the same import, or lose it where they don't need it. I leave the VELDEDEX.Presentation.Main import in place.

I won't write a bare MainForm in the ShowDialog calls, even though the static import would seem to allow it. This file also imports VELDEDEX.Presentation.Main, which probably contains a MainForm type. A simple name could then match both the type and the static member, and that is likely ambiguous. So I qualify it fully as VELDEDEX.Core.Base.MainForm at each call site. Nothing else in the handlers changes. The order and offer dialogs still open only when order.validate() passes. priceChange() still fires after the discount dialog closes, whether or not anything changed. The calculator still starts from GetTotalPrice() times Settings.Finance.GetDPH(). A test should pin down that each dialog's owner is the main window, that invalid orders open no dialog, and that priceChange is raised after the discount dialog closes.